The shop tests pin exact balance numbers: equipment upgrade costs at given levels, and the bits/clicks conversion costs, efficiency and rate for particular level and keyboard combinations. Each time the economy is retuned, these tests fail even though nothing is broken. The suite should check how the shop behaves in play, not the current tuning table.

Two theories in ShopTests only restate formula outputs. EquipmentCostGrowsFromTheBaseAndRoundsToNiceValues expects 50 at level 1 and 520 at level 6 from EquipmentConfig.GetUpgradeCost. ConversionAmountScalesWithLevelAndEfficiencyWithKeyboard sets the level and keyboard level, then compares ConversionManager's bits and clicks costs against hard-coded values and its efficiency and rate against values computed in the test. The efficiency check even copies the formula itself (Mathf.Clamp01 of 0.1 times keyboard). These are snapshots of design data, so any retune forces someone to edit the numbers by hand. They do not show whether buying or converting actually works. I can drop them rather than loosen them into "cost grows" checks, because the loose form would still be a restatement of the formula.

The tests above them stay as they are. They run real flows and assert the resulting Clicks and Bits. I should still check that some behavioural test exercises conversion, so that removing the conversion theory leaves it covered. The same cleanup probably applies to the cost-formula theories in the category and sponsor tests. Nothing else in ShopTests depends on the removed methods.